The property accessors in the Properties class have accumulated noise. The OrDefault helpers wrap their literal defaults in casts to the type the method already returns. Every typed getter stores the helper's result in a local variable and then returns that variable on the next line. None of this changes behaviour, but it makes a small, heavily used class harder to read and review. I want these helpers and getters tidied up so each one states its intent directly. Every getter must keep the same return values and the same handling of missing (null) properties.

Right now the defaulting helpers in Properties, such as intOrDefault, floatOrDefault, vector2OrDefault and vector3OrDefault, use a conditional expression whose "null" arm carries an explicit cast. Examples are (int)0, (float)0f, (Vector2)new Vector2(0f, 0f) and (Vector3)new Vector3(0f, 0f, 0f). The indexed overloads of vector2OrDefault and vector3OrDefault return (float)0f when the value is null. The getters getString, getByte, getShort, getInt, getFloat, getVector2, getVector3, getBoolean, getByteArray, getIntArray and getBoolArray all follow one pattern: look up the index with pc.NameToIndex, pass properties at that index through the matching helper, assign the result to a local val, and return it.

None of those casts do anything. In each conditional, the other arm is already an unboxing cast to the same type, such as (int)v or (Vector2)v, so the expression's type is fixed either way. The literal 0 is an int, 0f is a float, and the constructor calls already produce Vector2 or Vector3. For the float overloads, the return type is float and 0f already is one. Likewise, the local val in each getter is assigned once and read once, so it adds a line and nothing else. Removing the casts and returning the helper call directly keeps the compiled behaviour the same and makes each method a single readable expression.

I'm deliberately not going further. The code suggests a bolder consolidation, such as one generic helper like a T-typed OrDefault that returns default(T), or collapsing the getters into a generic get method. That would change the public surface, which callers use by name. It would also need care with the Vector2/Vector3 defaults and with the indexed float overloads that pick a component. It's a bigger change than a readability pass warrants, so I keep every method signature and name as it is.

On edge cases: the null path matters most, and it stays the same. Each helper still checks v == null and returns a zero value of the right type. The unboxing casts on the non-null path are untouched, so a stored value of the wrong boxed type still throws just as before. In getBoolean, the early return of false for the index case it guards stays in place; only the final assignment-then-return collapses. I also need to keep intOrDefault returning an int literal 0 rather than accidentally introducing a different numeric type, and the plain literal does that.

Beyond this class, the same kind of tidy-up fits elsewhere: a stray double semicolon, a (short)-1 cast on a short local, unused locals in a rotation method, and single-use temporaries around color scaling. In the color code, the duplicated People.color assignment should collapse without changing the final color. Those are separate, behaviour-neutral edits that I'll make alongside this one.

A test should pin down that each getter returns the zero default for a property that was never set and the stored value for one that was. That covers int, float, Vector2 and Vector3 in particular, since those are the helpers whose expressions change. A check that getVector2AsVector3 and the indexed component overloads still yield 0f on null would catch any slip in the float overloads.